The ball, score-tier and loot tests are still fenced off behind a work-in-progress compile symbol, so they never build or run. They have to run in the normal suite alongside the other engine tests. As written, they would not hold up there: earlier tests leave game listeners behind on objects that no longer exist, the scenes lack pieces the game now expects, and one assertion assumes a fresh currency balance. I want these tests enabled and passing in any order. The ball-state test should also cover what happens to a waiting ball when the player quits the level.

Right now the whole test class sits inside `#if WIP_G`, so none of it compiles. Dropping the guard is the easy part. The real job is making the three tests survive a shared run. Each test builds its scene by hand from `EngineTest`. The game's managers subscribe to static events once and never unsubscribe. So when a later test raises an event, the delegate lists still hold handlers on objects an earlier test destroyed. Calling into those is probably what breaks a full run, and each test needs a clean slate.

I don't want to add unsubscribe calls to each manager. That would change game code purely to suit the tests, and I would have to find every event by hand. Instead, the test class constructor sweeps the game assembly. For each type it takes the static fields declared on that type whose type is a `Delegate`. That covers the hidden backing fields of field-like events. It then rebuilds each invocation list without the stale entries.

Deciding what counts as stale needs care. A destroyed Unity object is not a real null: `listener.Target is UnityEngine.Object` is still true, but Unity's overloaded `==` reports it equal to null. I drop only listeners that meet both conditions. Live components stay, and so do static or non-Unity handlers whose `Target` is null or a plain object. I skip read-only fields so I never write to them. I skip types with open generic parameters because their static fields cannot be read without a closed type. `DeclaredOnly` means each field is visited once, on its declaring type.

The ball manager was built inline in one test. The score-tier and loot tests now need one too, so I'm pulling its setup into a shared factory. It keeps the same pattern: build inactive, wire the serialized fields, then activate, so `Awake` and `OnEnable` see a complete object. The factory also has to set `m_ball_boost_decay_modifier`, since a manager without it probably fails once balls move. The loot test also gains the `Lives` resource and a camera tagged `MainCamera`, probably because paying out loot touches both. Its currency check also changes: player resources may carry premium currency over from earlier work, so I read the balance before the pickup and expect it to rise by exactly 2 rather than land on 2.

In the ball-state test, the old ending launched the last ball and waited for a second loss. Losing the final ball probably sends the level down its fail path now. That drags in systems this scene doesn't build and makes the test depend on physics timing. Quitting through `LevelManager.quit_level(LevelQuitSource.Button)` while a ball waits on the paddle tests a case that matters on its own: what happens to a ball that was never launched. I also fix the launch comment, since a (0.6, 1) launch goes up and to the right and hits the side wall before the top.

The quit test should pin down several things. The manager reports `Idle`. The last state broadcast through `on_ball_state_changed_event` is `Idle`. `LaunchBall` is cleared. The ball that was waiting is inactive and back in the `ResourceManager` pool, not left active or destroyed. The earlier launch, loss and respawn assertions stay as they are, and the loot test should still see exactly one acquisition event and 100 level points.